Spreading the header discount and charges across the item rows gives wrong results. The method should split the amount evenly over the rows whose percentage and amount are both zero, as its own comment says. Instead, a grid where every row is blank gets nothing. A grid where some rows are already filled gets shares sized by the wrong row count, and the rounding remainder can land on the wrong row or be lost. The wanted result: only blank rows share the total, their shares add up exactly to it, and the last blank row absorbs the rounding difference.

In RecallValues, the discount block and the charges block work the same way. Each loops over the rows and increments Wc for every row whose percentage and amount are both zero, so Wc is the number of rows that should receive a share. The code then treats Wc as if it counted the opposite. The guard runs only when Wc < Etv.Rows.Count. The per-row share is Dis (or Cha) divided by Etv.Rows.Count - Wc, which is the number of rows that already have values. The row that takes the remainder Rm is the one where Ct equals Etv.Rows.Count - Wc - 1. The write loop itself correctly picks only the blank rows, so only the counts are inverted.

That explains the symptoms. When every row is blank, Wc equals the row count, the guard fails, and nothing is written. In a mixed grid, the share is divided by the filled-row count. If there are fewer blank rows than filled rows, the remainder is never placed and the total does not match. If there are more, the remainder lands partway through and the rows after it still get Fx. The fix is to use Wc directly in all three places: guard on Wc > 0, divide by Wc, and give the remainder to the blank row where Ct == Wc - 1. I am keeping the existing walk-and-remainder structure rather than redesigning it. Rm presumably decreases by Fx and Ct increments for each blank row after the branch, and I still need to confirm that, because the last row only ends up with the exact leftover if it does.

On edge cases, Wc > 0 prevents dividing by zero when no row is blank. It also leaves a fully filled grid untouched, which matches the intent. The Rows.Count > 0 check becomes redundant, but it is harmless. The summary comment and the inline comment before the discount guard need to describe the new condition and the new remainder index. Both blocks must change together so that discount and charges behave the same.

Tests should cover several cases. First, 10 split over three blank rows at two digits gives 3.33, 3.33 and 3.34. Second, a mixed grid where only the blank rows change and their sum equals the total. Third, an all-filled grid that stays unchanged. Fourth, an empty grid that writes nothing. Each case should be checked for both discount and charges.